On an Android phone without a front camera, or before local media has been created, flipping between front and back camera or stopping capture in a native video call throws. These calls should do nothing when there is no camera to act on, so the call doesn't crash.

Right now NativeVideoCallClient only creates _camera2Capturer inside CreateLocalMedia_Async, and only when _frontCameraID is not null. SetFrontCamera and SetBackCamera read _camera2Capturer.CameraId, and StopCapture calls _camera2Capturer.StopCapture(), all without checking. So any flip or stop before local media exists, or on a device with no front camera, dereferences null. The comments say these methods "need" the capturer first and that they "would throw", which just describes the problem.

I could make callers check first, but the head calls these from several places. Null-guarding inside the client keeps the contract in one spot: a missing capturer means nothing to flip or stop. I'm adding a null check before the CameraId comparison and using ?. on StopCapture, and I'll reword both comments to say "do nothing". The test builds a fresh client, never creates local media, and calls SetBackCamera, SetFrontCamera and StopCapture. It should complete without throwing.